Our message box is a hand-built WinForms form, so it looks different from the DevExpress message boxes used elsewhere in the app. It should use the DevExpress skinned look. It should keep the same Korean button captions, default button and centered placement.

Right now DRADEREXMessageBox derives from Form and lays everything out by hand. It uses a TableLayoutPanel, an optional PictureBox for the icon, a Label and a FlowLayoutPanel of plain Buttons. It sets AcceptButton from the defaultButton index and CancelButton from the Cancel button, or from the only button. I will make it derive from XtraMessageBoxForm and pass text, caption, buttons, icon and defaultButton to the base constructor. That gives the skin and the localized captions without keeping our own layout code. StartPosition stays CenterScreen. The overload that takes a Size now just forwards, and the size argument probably gets ignored. Its doc comment and its callers still need a look.

The existing test takes the buttons in control-collection order and checks that buttons[1] is the AcceptButton. The base form may not add its buttons in visual order, so I will sort them by DialogResult before comparing their texts against EditorsLocalizer's Yes/No strings. I will also check the default through the AcceptButton's DialogResult being No, instead of checking reference identity with a positional index. That check still pins down that Button2 becomes the default. It only works if AcceptButton is still a plain Button, which needs checking on the DevExpress form.